The render worker loop is hard to read because the session tuple is unpacked into cryptic short names: `wp`, `wk`, `wh` in the idle warm-up path, and `p`, `mk`, `h` in the job path. Anyone reviewing the cache-key logic has to keep checking what each letter means, and the two paths look less alike than they really are. I want the warm-up and job paths to use descriptive names for the model, key and height, with no change in behaviour. The point is to make future edits to the caching and render code less error-prone.

The loop calls `Session()` in two places. When no job is queued, it dequeues a warm-up item, pattern-matches the session into `wp`, `wk` and `wh`, and renders into the clip cache under `Key(wav, wk, wh) + clipExt` through a temp file and a move. When a job is present, it deconstructs into `p`, `mk` and `h`, builds the cached path from `Key(job.audio, mk, h)`, and renders with `Height = h`. The logic is sound. The abbreviations are the problem: `mk` versus `wk` in particular hides that both are the same session key feeding the same `Key` function.

My plan is a pure rename. In the warm path the names become `warmModel`, `warmKey` and `warmHeight`. The prefix keeps them apart from the job-path locals, and since the pattern variables from the `if` condition live in a nested scope, it avoids any clash with them. In the job path, `mk` and `h` become `key` and `height`. I keep `p` because it appears in the null check and in `p.Render`, and `key` and `height` are already enough to make that block readable. Giving the warm path plain names too is tempting, but `height` and `key` would likely conflict with the later deconstruction in the same method, so the prefix is the simpler choice.

Before settling on `key`, I need to check that nothing else in that scope already declares a local called `key` or `height`. The `Key(...)` method differs only in case, so it is not a compile problem. Every use of each renamed variable inside its own scope has to change, and the compiler will catch any I miss. No behaviour changes, so I am not adding a new test. Existing tests around cache hits and warm-up should still pass, and they confirm that the key and height still reach both `Key` and `RenderOptions.Height` unchanged.